In the GarsaTro panel, each bot row in the player grid has its own function picker and button. Nothing checks that this row button actually runs the chosen function on that bot. Choosing "Connect" on a row should open one new connection without errors, and a test should guard this.

The panel tests already build the panel and click the top-level "doFunction" button. What happens next is what I am less sure of: I expect that click puts at least one bot row into "playerGrid", and each row is a WalnutUiStructure holding a "function" sub-structure with a "functionList" UIPopupList and a "doFunction" button. I should confirm that the panel-level click really produces a row, because the test relies on GetChild(0). The per-row path is where a bug could hide. The row button could act on the wrong bot, read the panel's picker and ignore its own, or throw while the engine loop runs.

I will write a test that drives only the public UI surface, the same way the existing tests do, and does not call panel internals. I record StandInServer.Connections.Count before the click. Then I set the row's selection to "Connect", click the row's own button and run two frames so the connection can come up. The test must show that exactly one connection was added, that the last one is open, and that EngineLoop.Exceptions stays empty. No production code changes.